Saving a WELRANO_ORDER_ITEM through the find-then-save method depends on the source entity's new/dirty flags. A source not marked new gets no insert when its key is missing, and a clean source is not written when the key exists. It should insert when no row exists and update when one does.

Today the method looks up a row with Find on the source's key. If nothing is found, it creates a fresh CYVANIX.WELRANO_ORDER_ITEM. Then CopyAll and CopyFlags copy both values and flags from the source. So the outcome of Save depends wholly on the source's _isNew and _isDirty. A source loaded elsewhere, or one marked clean, is never inserted when the row is missing. A clean source whose row exists is silently skipped. The lookup result is used only to pick which instance to fill. It never decides the operation.

I'll record whether Find returned a row. After CopyFlags, I set _isNew to the opposite of that, and I force _isDirty true when the row exists. I keep CopyFlags so any other flags still come from the source. I still need to check that Save treats _isNew as an insert whether or not _isDirty is set.

Tests should cover four cases: a clean source with no stored row is inserted, a source marked new whose key already exists is updated instead of inserted twice, a clean source with an existing row is updated, and the returned object still carries the source's values.